The warehouse material-issue screen breaks when the network call for the spec header or spec values fails. A connection error leaves stale or empty data, and building the spec description then throws. Closing the pop-up panel can also throw or write into the wrong record when a different screen is showing. Both cases should fail quietly so the screen stays usable.

When 規格庫抬頭讀取1 or its companion hits UnityWebRequest.Result.ConnectionError, it does `yield break` without touching js1 or js2. Those fields may still hold data from an earlier item, or nothing at all. The calling coroutine then indexes js2[1] through js2[8] and js1 the same way to build the "name=value" string joined with "、". With null fields this throws. With stale fields it quietly shows the wrong spec. My fix is to null the field in each error branch and wrap the whole block that builds the string in a null check on both. On failure, b stays "", and texts[1].text is still set and the length check after it still runs, just with an empty string. I am not adding retries or error UI. This only needs to stop the crash and stop stale data from showing. Other readers of js1 and js2 probably need a look for the same assumption.

彈出面板關閉 always writes 彈出面板ss.text into js3[ii][6]. That only makes sense while 畫面11 is the active screen. From other screens js3 may not match, or may not be loaded. So I gate that write on 畫面11.activeSelf, and the rest of the close logic (hiding the panel, resetting ii, clearing text) runs as before. Tests should cover three cases: a connection error yields an empty spec text with no exception, a successful load still builds the full string, and closing the panel from another screen leaves js3 untouched.